The screenshot helper class keeps its Android plugin handle in a static field named just `i`, which says nothing about what it holds. Anyone reading the two save paths has to trace back to see that `i.Call("SaveImage", ...)` goes to the native screenshot plugin. Give this field a descriptive name so the Java interop code is easier to follow and maintain. Behaviour must not change.

The class holds two static `AndroidJavaObject` fields. One is `currentActivity`, which is clearly named. The other is `i`. Each save method fills `i` by calling the static `instance` method on `android.unity.plugin.SaveScreenshot` inside a `using` block for the `AndroidJavaClass`. It then calls `SaveImage` on it with the photo and the current activity. This happens once in the render-texture path and once in `SaveScreenshot(Texture2D)`. The name `i` reads like a loop counter, so its meaning is lost, and that is the only problem here. I'll rename it to `screenshotPlugin`, because it holds the Java plugin singleton and matches the Java class name.

This is a pure rename. The field stays private and static, and both assignments and both `Call` sites are updated together. Nothing else in the class touches `i`, so there is no caller outside to update. Since the field is private, other files should not depend on it, though a quick search for stray uses is still worth doing. I'm leaving aside the fact that the plugin is looked up again on every call rather than cached. Changing that would alter behaviour and falls outside this cleanup. No new test is needed beyond checking that the project compiles and that both save paths still reach `SaveImage` on a device.